The XP bar component has untidy code. Its public query for whether the XP increment animation is still running is named isXpincrementedCoroutineActive, which breaks the project's PascalCase convention and has odd casing. The level-progress calculation is cluttered with redundant casts. The badge refresh uses a local variable named like a type. Clean these up without changing behaviour, so the code stays readable and consistent with the surrounding cleanup.

The XP bar exposes isXpincrementedCoroutineActive(), which returns _isXpIncrementedCoroutineActive. The method name has a lowercase first letter and a lowercase "i" in "incremented", unlike both the field and normal C# method naming. I rename it to IsXpIncrementedCoroutineActive. It is public, so every caller has to change at the same time. SGBossView polls it in a while loop before moving on, and I will search the project for any other callers. The progress fraction currently wraps and casts every operand to float. Casting only (xp - levelXp) to float already makes the division floating-point, so dividing by PlayerLevels[level-1].XP gives the same result. The early return of 0f stays as it is.

In RefreshBadge, the local array is named LevelBadge, which reads like the nested type LevelBadgeManager.LevelBadge. I rename it to badges, as SGLevelPopup already does. The loop still walks from the highest index down and picks the first badge whose levelToUnlock is at or below the level. None of these edits should change behaviour. A test should check that the progress fraction matches the old result for a few xp/level pairs and that the badge choice for a given level is unchanged.